The non-UI import handler still pulls in the import dialog and helper namespaces it no longer needs. That ties the handler to UI code and gets in the way of using and testing it on its own. Its FlexRay signal collection should also build cleanly against the current frame model.

The handler file imports CALVETIX.Import.Handler.Helper, CALVETIX.Import.Dialog and CALVETIX.Import.Dialog.Model. Nothing in the handler logic I am touching seems to use them, but they make the handler look tied to the dialog assembly. That is the wrong direction for a no-UI handler that tests and other callers should be able to drive directly. I will drop all three usings. Before that, I still need to check the rest of the file and the project references to confirm no type from those namespaces is used elsewhere. If one is, the build will tell me.

In the FlexRay branch, the code walks flexRayProtocol.FrameList with an implicitly typed loop variable and calls frame.GetSignalList(). If FrameList's element type is not IFlexRayFrame, probably because it is a non-generic or broader collection, then var does not give the frame type. So I will type the loop variable as IFlexRayFrame. The existing null check on FrameList stays as it is, so a missing list still adds no signals.

A test should import through the handler with no dialog involved and check which signals reach the connector. It should also check that FlexRay frames still add their signals.